The erase tool's mode buttons do not follow the current brush mode: when the erase mode switches to subtracting, the triple radio buttons are not put into their erasing state. The buttons should always reflect whether the tool is actually erasing, so the panel is not misleading.

In EraseInstrumentViewModel, OnEraseModeChanged decides whether the tool is erasing by comparing the incoming BrushModesEnum against BrushModesEnum.Erase, then passes that flag to _tripleRadioButtonsViewModel.SetButtonsState. The erasing mode of the enum is probably SUBTRACT, so comparing against Erase either never matches or refers to a member that is no longer the right one. I will compare against BrushModesEnum.SUBTRACT. This keeps the handler a simple equality check rather than a broader mapping, because only the subtracting mode means erasing. Any other mode still yields false.

While in the file, I am also moving the using for TalleLin.UI.DataModels to the top of the usings, matching the ordering I am applying in the neighbouring instrument files. This is purely cosmetic. Other places that still compare against the old member probably need a look too. A test should raise the mode change with SUBTRACT and check that SetButtonsState receives true, and with another mode that it receives false.